The Known table of relocatable user folders in SpaceBalancer names its special-folder element with the cryptic abbreviation "Sf", and the loop over it uses "sf". Spell these out so readers don't have to guess what the third element means.

SpaceBalancer keeps a static tuple array, Known, holding each relocatable user folder's display name, its KNOWNFOLDERID Guid and an optional Environment.SpecialFolder. The third element is named Sf, and the foreach that deconstructs the array into name, id and sf copies that abbreviation. Next to the fully spelled name and id, Sf is the one opaque label, and anyone reading the loop has to scroll up to the declaration to learn what it holds. I'll rename the tuple element to SpecialFolder and the loop variable to specialFolder, which follows the casing already used for Name/name.

It's purely a rename, so behaviour stays the same. Tuple element names exist only at compile time, and deconstruction goes by position. The one thing to check is that every use of sf later in the loop body, and any .Sf access elsewhere in the file, gets updated, or the build fails. A build is the real test here. Existing tests around the candidate list should pass unchanged.